The stream settings dialog mishandles several values. Choosing AMR audio does not save AMR as the audio format. A bitrate string without a K or M suffix loses its last digit when parsed. Switching video format picks the bitrate option nearest to a placeholder value rather than the device's current bitrate. Quality can keep a stale selection. Resetting to defaults runs the format-change handler without load semantics. These should all reflect what the device and the user actually chose.

When options are built from the controls, the audio branch maps the PCMU and PCMA radio buttons to a stream format but has no case for rbAMR. Picking AMR therefore leaves whatever format was already in options. I add an AMR branch next to PCMA. The bitrate parser works out a multiplier from the trailing character c and then always takes Substring(0, len - 1). That is right for "512K" but turns a plain "2048" into 204. I strip the last character only when c is 'K' or 'M'. For the quality combo, the nearest-value search runs while an earlier SelectedIndex may still be set. I clear it to -1 first so an old choice cannot survive if nothing gets picked.

The bitrate list logic reads the device's current bitrate into currentbitrate only when isLoad is true. Otherwise it goes to the else branch and looks for the nearest entry to the initial 1.0, which probably ends up on the lowest option. I make the read unconditional and run the nearest-match step whenever !isLoad, so a format switch keeps roughly the bitrate the device really has. The defaults routine, the one that sets PCMU and checks rb711ulaw, calls cbVideoFormat_SelectedIndexChanged directly. I wrap that call with isLoad = true and then false so it follows the load path. A test should check that "2048" parses to 2048 while "2M" and "512K" still scale. It should also check that selecting AMR saves AMR, and that changing video format picks the entry nearest the device bitrate.